Notification settings are fetched only once per process, filtered by the type of whichever notification is requested first. Every later request for a different notification type then finds nothing in the cache and quietly falls back to the default. Each notification type should get its own configured setting, and a type that has already been loaded should not be fetched again.

Right now GetNotification fills NotificationSettings only when it is null or empty. It calls GetNotificationSettingsAsync with the current notificationType as a filter, then keeps that result for the rest of the process. After the first call that returns settings, the collection is non-empty, so no further fetch happens. A later call for another type searches a cache that only holds the first type's settings, finds no match and gets the default. The cause is that the "already loaded" check asks whether anything is cached, not whether this type is cached.

I'll keep the per-type filtered fetch and treat the cache as a set that grows one type at a time. The load condition becomes: cache is null, or no entry's NotificationTypeNavigation.Code equals (int)notificationType. In that case I fetch and append the results to the existing collection, starting from an empty list if there isn't one yet. I'm not switching to a single unfiltered fetch, because I'd rather not guess what the API returns when the type is null.

Edge cases to handle:
- A null fetch result leaves the cache untouched.
- A type with no configured settings gets fetched again on every call. That costs extra requests but stays correct.
- The new check assumes NotificationTypeNavigation is populated on every cached entry. That still needs a look.
- The field's doc comment and the inline comment need updating to match the new behaviour.

A test should request type A and then type B, and check that each gets its own setting. It should also check that a repeated request for A makes no second fetch.